When a code typed into one of the lookup fields on this payroll form (identity, establishment, area or location) isn't found, the form shows the "No existe" message, but the field is then left holding a 0 rather than being cleared. That stray zero reads like a real code to the user and to later checks. The field should come back empty, like its description box does.

In each of the four lookup handlers for tac_identidad, tac_idestablecimiento, tac_idarea and tac_idubicacion, the not-found branch shows the "No existe" message through iUT_Telerik.setRadMensaje, sets the button's Tag to null and clears the matching _Des text box, but writes the integer 0 into the code field's EditValue. So the description is blank while the code box shows 0. That mismatch is the problem: a 0 looks like an entered value, and any later check for an empty code probably won't treat it as missing. The fix is to assign an empty string to EditValue in those four spots instead. That matches how the _Des fields are already reset and how a user would expect a rejected entry to look.

I'm keeping the rest of each branch the same, including the message and clearing Tag. I still need to check whether anything reads these EditValues as numbers or compares them to 0, since an empty string could behave differently there. A test should enter an unknown code in each of the four fields and confirm the code box, its Tag and its description all end up empty.